The login page tests only check the form markup. Nothing confirms that the stylesheets, scripts and images the page references are actually served. A broken path would leave the page unstyled, or break the notice's close button, without any test failing. We want a test that every linked asset loads and that the Bootstrap script supports alert dismissal.

Right now LoginPageTests checks the form inputs and that pnlAviso is absent, and it stops there. The page also pulls in link, script and img resources by relative href or src. A renamed file or a wrong case in a path would go unnoticed. I'll add a fact that scans site.GetPage() with a regex for link, script and img tags and collects the last href or src value of each. For every URL, it requests the file through site.Client and asserts a 200 OK with a non-empty body. The status assertion message names the link so a failure is easy to read. That needs System.Linq for Select and ToList over the match collection.

I'll pin the count at 5 so a regex that silently matches nothing can't pass, and so an added or dropped asset gets noticed. Serving the file isn't enough for the notice's close button, which uses data-dismiss="alert". So I'll also assert that Scripts/Bootstrap/Bootstrap-min.js contains the Bootstrap 3 alert plugin's [data-dismiss="alert"] selector.